In MainForm, three handlers look up the grid row of NewDataAVGView that belongs to a given registration, drv. Each one finds the row by comparing its displayed make, model, range and vehicle code with drv's original values. When two registrations share those values, the first such row is always taken, so edits can land on the wrong row. Once a row's visible make, model or range has changed, the lookup may find nothing and the handler quietly exits. Each handler should always act on the row that actually shows drv.

Right now each of these three lookups scans NewDataAVGView.Rows. It returns the first row whose "Make", "original Model", "original Range" and "Κωδικός Οχήματος" cells equal drv's "Original …" columns, and the first three of those are trimmed. That is a guess from content, and it breaks in two ways. Registrations that are identical in those four fields are indistinguishable, so FirstOrDefault always picks the same one. The comment above the first lookup already says only the first is used. The comparison is also a loose `=` between a cell Object and a String, so null cells and untrimmed values can make the match miss. When it misses, the handler hits `If FirstMatching Is Nothing Then Exit Sub` and does nothing.

The grid is probably bound to the DataView that drv comes from. In that case each row's DataBoundItem is the DataRowView itself, and a reference check `r.DataBoundItem Is drv` finds exactly the row drv is shown in. I prefer this to adding more columns to the content match, because no set of columns is guaranteed unique. I need to confirm that drv in all three places comes from the same bound view and is not a fresh DataRowView taken from another view of the table. If it is not the same object, the identity check always fails. The Nothing check stays as a guard for a drv that is filtered out of the view.

Other lookups in the project that match rows by these same columns probably deserve a look too. A test should create two registrations with identical make, model, range and code, edit the second, and check that the second row changes while the first stays as it was.